In hold-to-attack mode, touching the attack button with a second finger and lifting it stops the first finger's hold, even though the first finger is still pressing. The same thing happens in tap mode when a finger beyond the touch limit is lifted. Only the fingers that actually started an attack should affect the count when they are released. Also, a saved push-attack setting should leave the mode on when the screen opens, not switch it off.

Right now `OnPointerDown` increments `touch_count` only in two cases: the first press in push-attack mode, which also starts `Cor_Auto_Attack`, or a tap while `touch_count < touch_limit`. `OnPointerUp` always decrements and stops the hold once the count reaches zero or below. So when a second finger goes down during a hold, it is not counted, but when it lifts it still takes the count to zero and ends the first finger's hold. An extra tap past the limit does the same in tap mode. I could clamp the count or check the mode in `OnPointerUp`, but neither tells me which finger is lifting. Keeping a set of the `pointerId`s that were counted, and ignoring a release whose id is not in it, covers both modes. Each pointer should only go down once before it goes up, so the set and the counter should stay in step.

Separately, the startup code calls `Push_Atk_OnOff` whenever the "push_attack" key exists. That call toggles, so if `push_atk_on` is already true it turns the mode off. I only want to call it when the mode is off. The test should hold pointer 0, press and release pointer 1, keep holding, then release pointer 0. It should assert that the auto attack keeps producing touches for the whole hold, and that a later toggle still behaves as before.